When a new fiscal year is opened, the copied IPTU sections/faces should carry their predial and territorial values adjusted by the chosen index. Those columns hold text with a decimal comma, the way the screen types them in pt-BR. The copy has to read that format and write the adjusted value back in the same format, so the calculation can still read it.

Today GerarSecaoFace builds its adjustments with the shared Reajuste helper for valor_predial and valor_territorial, then overrides codigo so copies take the next free codes. The existing test only inserts sections with codigo, exercicio, logradouro, secao and face, and checks that two new distinct codes appear. It never looks at the values. In tb_iptu_secao those values are text like '15,50', as stored by the screen. Reajuste is probably written for numeric columns, like the valor_territorial in tb_setor_iptu that the test reads back as a decimal. I still need to confirm what it does with comma text, but it likely fails or produces the wrong number.

I am keeping Reajuste for the other tables and giving this table its own expressions. Each one removes thousand dots, turns the comma into a dot, casts to numeric(15,2), scales by 1 + @indice/100, rounds to @casas, formats with STR, trims it, and swaps the dot back to a comma. Empty or non-numeric text would still break the cast, which is worth keeping in mind. The test should seed '10,00' and '15,50', copy with index 10 and decimais true, and pin F2's new territorial value to exactly the text "17,05".